Tuning values such as the hub infection limit that ends the game and the currency paid per globule pickup are hard-coded as bare numbers inside score logic, and similar literals are scattered across the game. Designers want these values gathered in one shared, named place so balancing doesn't mean hunting through code.

In GameScoreController, the infection change handler adds to hubInfection and triggers onGameOver once it reaches 50 (the check is >=, so exactly 50 ends the game), unless BootProfile.Prefab.CheatDeath is set. The globule pickup path also calls AwardCurrency with a literal 5, and the comment beside it repeats "5 currency". Neither number says what it means. Other game code has the same kind of magic numbers, such as the 2048 NGUI width, zoom limits, the tutorial level index, and level counts. I'm moving all of these into shared named constants rather than serialized fields, so no scene or prefab data has to change.

Behaviour must not change. The new constants need to keep the exact values, 50f and 5f here, and the >= comparison stays as it is. The pickup comment that mentions 5 will go stale if the value is ever retuned, so it probably deserves a look. A test should confirm that reaching the threshold exactly still triggers game over, that CheatDeath still blocks it, and that each pickup still pays the same currency.